Several test classes each carry their own copy of the reflection code that answers Mono's message box and reads its text, and their own recursive control walker. The copies should live in the common test base so every suite answers dialogs the same way.

Right now the Answer routine in PeopleAndListsJobsTests reads the private msgbox_text field from the message box by reflection. It then takes the next queued DialogResult, or OK if the queue is empty, and builds a handler name like "OkClick" or "CancelClick" to invoke with reflection. StartTests.AnswerMessage does the same thing with its own flags variable. StartTests and AdminAndReportJobsTests each also have an identical private AllControls. Because the same fragile dependence on Mono's MessageBoxForm internals is copied in several places, a fix would have to be made in each copy.

I'll put AnswerBox and AllControls on DbTest as Protected Shared members. AnswerBox will return the text so each caller can record it. That needs an Imports for System.Collections.Generic there, plus fully qualified Windows.Forms types. The Answer routine then shrinks to one call, and its dequeue-or-OK default stays as it is. This is probably a nested helper class. If so, it can call a shared protected member of the outer DbTest subclass only if the nesting allows that access, so I need to check that it compiles. Tests should still record the messages in order and press the right button.